The bank accounts that TAECEL reports for topping up the balance come out wrong. The CLABE shown is not TAECEL's deposit CLABE but is taken from a credential field. The CIE reference is built from the wrong credential as well, when it should be built from the user. Store staff need the real TAECEL CLABE and a reference based on their user, and the NIP must never appear in it.

Right now `ObtenerCuentasBancariasAsync` unpacks `EmpaquetarCredenciales(config.CredencialesJson)` into `(clabeUsuario, usuario)`. It uses `clabeUsuario` as the CLABE whenever it is not blank, and only otherwise falls back to `ClabeTaecel.Principal`. The first slot of that tuple actually holds the usuario, so with credentials like Usuario "tienda" the CLABE becomes "tienda". The shared reference is then built from the second slot, which is probably the NIP. I'll read the first element as `usuario` and discard the second. I'll always use `ClabeTaecel.Principal`, because the credentials don't carry a CLABE of their own. Swapping the names and keeping the override would just keep a branch with nothing meaningful to read. An empty usuario still falls back to the fixed control reference, as the existing comment describes.

For coverage I'll extend the existing service test right after the configuration is saved and the balance is checked. It should assert that the first account's `NumeroCuentaOClabe` equals `ClabeTaecel.Principal` and that the second account's `ReferenciaRequerida` is "TAEtienda", which means the user, not "2468". That pins both fixes in one assertion. It needs a static import of the constants class. It also relies on the account order, which I should confirm is stable.